The host scene that builds the online menu by code is missing several pieces. The league's in-team view has no wiring for the match between two teams: team names, scores and the progress slider stay unassigned. There is no label for the award a won match brings, and the score board plays no sounds. The online panel cannot show the player's Facebook name and photo, and the push-notification services are never registered. The league screen now relies on these parts, so they need to exist and be connected when the scene is built.

This host code builds the menu hierarchy at runtime. It registers the service and manager types on the root. It creates children with the components they need, and it fills serialized fields through Set, Get and Link. The in-team section of the league currently sets up the team info, privacy toggle, leave button and top-teams list, and nothing more. The league view now also loads a TeamMatchView when the result is in battle, along with team stats and top contributors. A match view whose name and score arrays are unset would probably fail when LoadView fills them, so the scene has to provide those objects.

For the match, I look up the existing "teamMatch" object under inTeam instead of creating it. I then create name1/name2 and score1/score2 Text children and assign them as two-element arrays to _teamsName and _teamsScore. The order matters because it should line up with the order of the two results the view receives. I set the slider's maxValue to 100 so the view can pass a percentage. That depends on _slider already being assigned on the existing object. I still need to confirm this, since Get would otherwise return null. I add a MatchAward child with MatchAwardLabel. On the existing teamScoresPanel I add AudioSource, SoundPlayer and ScoreBoardSounds together, because the sound component probably needs the player and the source on the same object.

On the online panel I add a FacebookData child with photo (Image) and name (Text) children. These sit beside ConnectFacebook and LogOutFromFacebook. I also append PushService and PushNotifications to the registered manager types so they start with the rest.

What still needs checking: whether _teamStats and _topContributors on the league view are wired elsewhere, since this file doesn't link them. Also whether FacebookData finds its children by the names "photo" and "name". A test should build the scene and check four things. First, that both match arrays have two non-null Text entries in name1/name2 and score1/score2 order. Second, that the slider's maxValue is 100. Third, that teamScoresPanel carries all three audio components. Fourth, that FacebookData has its photo and name children.